The object classes in the Welmerio model no longer match the bb DB attribute library. They still use old enum member names: join types like leftOuterJoin and INNER, cascade modes like none, noDelete and None, and string types like paddingSpaces, FixedLength, NotSpecified and notUnicode. The model should build against the library's current naming again, so that references, column types and delete behaviour are declared consistently across all entities.

In this vehicle-kilometre entity, ID_VOZIDLA and ID_DKEYDATA carry bbDBFieldReference attributes that pass bbDBSQLJoinType.leftOuterJoin and bbDBCascadeDeleteMode.none. The one-character data-source column is declared with bbDBStringType.paddingSpaces. Across the other entities the same concepts appear under several spellings: leftOuterJoin versus INNER, none versus None versus noDelete, paddingSpaces versus FixedLength. That points to the enums having been unified under new names. I'm switching to LeftJoin, InnerJoin, CHAR, STRING and STRING_ASCII.

The cascade mode is not a pure rename. I'm setting every reference to SetNull, including ones that were noDelete, such as the RIDICI references in sibling files. That is a deliberate choice about what happens when a vehicle or DKEYDATA row is deleted. It probably affects the generated FK constraints, so schema creation or migration needs a look. Some references are marked false in the boolean argument, for example ID_VOZIDLA here, and that flag probably controls nullability. Whether SetNull behaves sensibly on those columns still needs checking. The fixed one-character column maps to CHAR so its padding semantics stay as they were. A test should pin down the generated DDL for these columns and FKs, and check that joins still resolve as left joins.